Menus that list item templates can only show one group at a time, and there is no option to show every template at once. Those menus also need a readable, localized label for each group. Today each caller has to dig that label out of the enum's Display attribute itself, and the pattern throws when the attribute is missing.

ItemTemplateGroup today has only real groups, such as SceneItem and SceneTimeline. Each one carries a Display attribute that points at Texts resources. A menu that wants to offer "all templates" has nothing to select. The pattern for reading the label is to get the field by name, take its DisplayAttribute with First() and call GetName(), as ResourceListItemViewModel does. That throws when a member has no attribute. I'll add an All member set to -1 so it cannot collide with the stored zero-based values. I'm not giving it a Display attribute, since it is a filter only and never saved on a template.

That is why the display helper falls back to the member name through FirstOrDefault and null-propagation instead of throwing. An extension method keeps call sites short.

Code that enumerates every ItemTemplateGroup value probably needs a look so it doesn't offer All as a storable group. Tests should check that each real group returns its localized name, and that All returns "All".